Several service methods in the manager service park query results in throwaway locals such as list, result or query2 before returning them. This adds noise across the client and tuning sections. Tidy these methods so they return their results directly, with every method's output left unchanged.

GetClientUserModule awaits a projection of ClientModules filtered by clientId into a local named list, then returns it on the next line. The projection includes Row_selected, computed from ClientUserClientModules for the given clientUserId. The local adds nothing: no logging, no transformation, no null handling. Returning the awaited ToListAsync directly keeps the same query and the same object result. It still runs as one database call. The method stays async and keeps its await, so its behaviour does not change.

I apply the same tidy-up in the sibling services that follow this pattern. The locker and hall GetByClientId methods and the floor-based hall query each store a result local I can drop. Town and township lookups fold their query/query2 pair into one well-named variable. Because nothing observable changes, existing tests of these endpoints should pass untouched. A useful check is that GetClientUserModule still marks Row_selected correctly for a user who has and who lacks a module.